In the camera device settings list, items are not always re-checked against the main filter when one of their properties changes, so items can wrongly stay hidden or stay shown until the filter itself changes. The list should follow live item changes for every filter, including the "Only enabled" view.

The pipeline on `_deviceSettingsInternal.Connect()` applies `Filter(_filter)` first, then `AutoRefresh()`, then `Filter(FilterByVisibility)`. `AutoRefresh` only sends refresh signals downstream, so a property change re-runs `FilterByVisibility` but never the first filter. That filter is re-run only when `_filter` emits. An item dropped by the first filter is never seen again when its properties change, and one that passed keeps passing. Moving `AutoRefresh()` to sit directly after `Connect()` sends property-change refreshes through both filters. The ObserveOn before Bind stays in place, and I am updating the comment to say both filters now refresh.

While in `FilterByVisibility`, I am replacing the comparison of `_deviceSettingsCategoriesSelected` against the literal "Only enabled" with a `_showOnlyEnabled` flag. I still need to check that the flag is declared and kept in step with the category selection. If it is set wrong, the code goes on to `Enum.Parse<HSettingVisibility>` with a value that is not an enum name. A test should change an item's property, for example `IsEnabled`, so that the result of the first filter flips, and then check that the bound collection adds or removes that item. It should also check that the "Only enabled" view updates when an item is toggled.